The stored-procedure helpers carry parameter options that no page seems to use, such as a decimal type code, which makes the supported set look wider than it is. Trim the array-based runner so it documents and handles only text and integer parameters.

Today SelectProcedureArr maps each type code to a SqlDbType: "I" gives Int, "D" gives Decimal, and anything else gives VarChar. It stops at the first null name or at the end of the array, and sends DBNull for an empty value. The decimal branch looks unused. The summary advertises it anyway, so a reader may assume decimal parameters are a supported path. The related helpers are being trimmed the same way, with unused enum members, the output-parameter direction and the single-file zip branch going away. So I'll drop "D" from both the ternary and the summary, and leave only "I" and the VarChar default.

The main risk is a caller that still passes "D". Its value would quietly become VarChar and rely on SQL Server's implicit conversion, with no error to flag it. I still need to search the callers to confirm nobody sends "D" before I remove it. A test should pin down that "I" binds as Int, that any other code binds as VarChar, that empty values become DBNull, and that the loop stops at a null name.